The business logic code refers to payment-type and database-type enumerations under several competing names and spellings. In this bonuses code it is EPaySystemType.Bonuses and EDataBaseType.PostgreSql; elsewhere it is EDataBaseType.PosgreSQL, or EDatabaseType compared with no cast. That makes the layer hard to build and easy to get wrong. The bonuses code should use the project's single agreed set of enumerations for payment codes and database type. Behaviour must stay exactly as it is: the same bonus payment is picked, and the same SQL dialect is chosen for PostgreSQL and for every other database.

Today the bonuses code does two things that depend on enumerations. First, in the SamoSale, UDSGame and RxLoyalty paths, it picks the bonus payment out of opData.Payments. It casts EPaySystemType.Bonuses to int, compares it against PayType, and takes the first match. Its SumDefault becomes the currency sum, or 0 if there is none. Second, each data-access method in the file casts CurrentSettings_v2.DatabaseType to EDataBaseType and switches on it. The PostgreSql case builds colon-parameter SQL. The default case builds SQL Server syntax for any other database type.

The trouble is naming, not logic. Across the business layer the same ideas are spelled several ways. The bonuses code uses EDataBaseType.PostgreSql. A goods-quantity class uses EDataBaseType.PosgreSQL. The payments class compares DatabaseType straight against EDatabaseType.PostgreSQL with no cast, which only works if DatabaseType is an enum and not an int. The project is settling on EDatabaseType with a member PostgreSQL, and on ECodeTypePay for payment codes. So every reference here has to move to those names. The same sweep touches other files: partner search moves to EDictionaryStatus, the operation type moves to ECodeOperationType, and log calls use activeMessage. This file only needs the payment-type and database-type references.

I'm keeping the structure of every switch and lookup as it is, and changing only the type and member names. I could fold the repeated switch into a shared helper that returns a dialect, but that is a wider refactor and would hide the real point of this work. I also keep the explicit (EDatabaseType) cast on the int setting, which matches how the payments class now compares against (int)EDatabaseType.PostgreSQL. Both forms rest on DatabaseType being an int.

The risk is in the numbers. The PayType match only gives the same result if (int)ECodeTypePay.Bonus equals the value that EPaySystemType.Bonuses had, and that value is what gets stored in payment rows. I still need to check this in the enum definitions. If they differ, bonus payments would silently stop being found and currency would fall back to 0, which passes the wrong amount on to the bonus service. Likewise, EDatabaseType.PostgreSQL has to carry the same integer as the old PostgreSql member. If it does not, a PostgreSQL install would quietly drop into the default branch and send SQL Server bracket syntax to PostgreSQL. The existing comment notes that only the first bonus payment counts. That stays true, because FirstOrDefault is unchanged.

Beyond this file, the other business classes that still use EDataBaseType, EPaySystemType, ECodeDatabaseRowStatus, EOperType or the old isHideMessage and showMessage log parameters probably all need the same treatment before the old definitions can go. The fact that the payments class casts while the bonuses code switches on a cast enum is worth keeping consistent. I also need a look at any UI or settings code that writes DatabaseType, to confirm it stores the same integers.

A test should pin down two things. First, for an operation whose payments include an entry with PayType equal to the bonus code, the first such entry's SumDefault is used, and an operation with no bonus payment yields 0. Second, with DatabaseType set to the PostgreSQL value, the insert, status update, delete, sum and object-join queries choose the lowercase colon-parameter form, with a quoted "transaction" in the insert. With any other value they choose the SQL Server form.